Four behaviours of the community email and event-subscription screens have no tests. In the email content bulk action, a found row should link to its own template's detail view. The event subscription bulk action's advanced search should answer with its fields shown. An email template body written without html and body tags, as the editor produces it, should be saved unchanged. A content title whose body tag has attributes but no content should be refused for its language. These need tests so a later change cannot quietly break any of them.

All four behaviours live in the community screens that this test class already drives over HTTP. The class has the helpers I need. CreateAndSave posts a template, CreateAndSaveContent posts a content item, ModelKeyOf pulls the model key out of a page, and Scalar reads the database directly. So I only add tests here and leave the screens alone. Each test that builds its own data makes the names unique with a Guid, so it does not collide with other tests or with rows left from earlier runs.

For the content bulk action, I create a template and read its id back with Scalar. I then create a content item whose name begins with a unique word, open the Delete perspective, and post that word to QuickSearchAjax. The found row should link to /Events/EmailTemplateDetail/View with that template's id. I match this with a regular expression, not a plain substring, because the URL encoding and the order of its parameters may vary. Limiting each gap to a short run of characters other than a quote keeps the match inside one href. The id must be followed by a character that is not a digit. Without that, template 12 would also match a link to template 123. That false positive is exactly what this test must rule out, since the point is that a row links to its own template and not some other one.

For the event subscription bulk action, I open the Activate perspective to get a model key. I then call AdvancedSearchAjax as a GET with displayAdvancedParams=true and a search word. The quick search test already covers the list itself. What this test adds is that the advanced form comes back. I check for the tblMainTable_trRowMiddle_tdCell1_tblForm element id, which is the form container I expect when the advanced parameters are shown. I also assert a 200 status and pass the body as the failure message, so that a server error page shows up in the test output.

The template test covers the editor's habit of sending a fragment such as <p>Hello</p> with no html or body wrapper. A check that looks only for a body tag could wrongly refuse such a body as empty, or could wrap or strip it. I assert two things. The response carries the EmailTemplateEdit/Update?id= link that follows a successful save. The English row in email_template_html_code, joined through email_template, holds exactly <p>Hello</p>. Checking the stored value is what proves the body is saved as it is, and not just accepted.

The content test covers the opposite case. The title is an html document whose body tag has a style attribute but nothing inside it. A check that searches for a literal <body> tag would miss this and let an empty title through. I post a complete content form with a real template, a subject, and a non-empty body, so that the empty title is the only fault. I then expect the text "Please fill in the title of the content for the language en." This follows the existing test that expects the body message for templates.

I keep every assertion in the style the class already uses, with Assert.That on the status and StringAssert for the text. I name each test after the behaviour it pins down and give it a one-line comment, as the neighbouring tests have. Whether the current screens already pass all four tests still needs a look when I run the suite. If one fails, that points to where the screen itself needs fixing.